The test project types the same five login steps (link enterprise 1001, then log in as zhangsan) in several test classes, each with its own copy. Other classes borrow a copy from an unrelated class, for example alarm tests using DeviceTests.LogIn and push tests using WorkOrderTests.LogIn. When the login flow changes, every copy has to be edited by hand. I want one shared place for these steps that any test can use, including logging in as another user such as lisi. The device-list test should also match the device list as it now appears.

Right now each test class carries its own copy of the sign-in script. DeviceTests has a static array LogIn. DashboardTests has a private array with the same five commands. WorkOrderTests has a LogIn(user, password) function plus a Zhang array built from it. The alarm tests reach into DeviceTests.LogIn, and PushTests builds its own Zhang from WorkOrderTests.LogIn. So there are three copies of the same steps, and two test classes depend on the internals of classes that have nothing to do with them.

Every test already builds a Phone and passes the login lines to Run. So Phone is the natural home. I'll give it a public static LogIn(user, password) that returns the five lines, and a ready-made Zhang for the common case. I keep the function form because the forward test has to sign in as lisi with ls123456. A plain array would only cover zhangsan and would bring back ad-hoc copies. I considered a shared base class for the tests, but that adds inheritance just to share two members. Moving the helper into one of the existing test classes would keep the odd cross-class references. Phone already exposes static helpers like Screens, so two more sit comfortably next to it.

One edge is that Zhang is a static readonly array shared by every test. The reference can't change, but the contents can. I need to check that Phone.Run only reads the login lines and never modifies or keeps them, so tests can't leak state into each other. The commands themselves stay exactly the same: "type txtNumber 1001", "tap 关联", the user name and password, then "tap 登录". Screen indexes in the tests, such as s[6] being the first screen after the login run, should therefore not move.

In DeviceTests, the list assertions no longer match what the list shows. The btn1 count is now 23, not 22. Row 9 is 交换机03, not 交换机04. After scrolling, the last row index is 25, not 24. After search and refresh, row 19 holds 交换机13, not 交换机14. All of these are the same one-position shift. The test adds its generated switches with the same loop body as before, so the shift probably comes from the base data the list draws on. I'll update the numbers to match and check the server's seed data to confirm where the extra entry comes from. The earlier rows (row 2 the database server, row 3 the backup server) and the detail page opened by "pick xListShow 2" stay as they are.

Beyond this class, the other test classes have to drop their private copies and call Phone.Zhang or Phone.LogIn. That covers dashboard, work order, alarm and push. While editing WorkOrderTests, I'll tighten the check that the own order lacks the no-right message so it names xListCanActionsNoRight. That makes it mirror the positive check on the other order rather than match any stray occurrence of the text.

The tests themselves pin down the behaviour. Each one must still land on the same screens after signing in through the shared helper. The device list test must assert the new counts and positions, so that a further change in seed data shows up as a clear failure instead of passing silently.